Several reader tests in this file seed child rows that point at parent records identified by hard-coded numbers that nobody creates: fiscal notes numbered 94501 and 94502, grain classification table 7, and cost center 1. This only works while the test database accepts dangling references. Once those references are checked, these tests fail during seeding, before reaching the behaviour they mean to check. Each affected test should create the parent records it depends on and use their real ids. The assertions and the scenarios being tested must stay exactly as they are.

Right now the receivables scenario builds titles and billable items around note ids that are plain literals. The `faturavel` helper seeds an `ItemDeNotaFiscalDeSaidaEntity` with `IdNota = idNota`. The direct title passes `nota: 94501`. The invoice item uses `IdOrigem = 94502`. No `NotaFiscalDeSaidaEntity` exists behind either number. The delivery-confirmation test has the same problem with its classification table: `VariavelDeClassificacaoDeGraosEntity`, `ClassificacaoDeProdutoEntity` and the confirmation item's `IdTabelaDeClassificacao` all use 7. The payables test gives its `FolhaDePagamentoEntity` `IdCentroDeCusto = 1`, and the freight test seeds `Lavoura` rows with no cost center at all.

The sibling test files are being changed the same way. They seed a `TabelaDeClassificacaoDeGraosEntity`, a `CentroDeCusto` for lavouras and payroll, and real service orders. So the cause is probably that the test schema now enforces these relationships, or is about to, and lavoura probably needs a cost center. I have not confirmed that for every table, so I will fix the references that clearly point at nothing and not guess beyond them.

For the notes, I add a small local function next to the existing `titulo` and `faturavel` helpers. It seeds a `NotaFiscalDeSaidaEntity` for the same `empresa` and `prefeitura` and returns its id. I call it twice, with numbers "H4-D1" and "H4-D2", and pass those ids wherever 94501 and 94502 appeared. I keep the two notes distinct because the scenario depends on it. The first note feeds one department directly, and the second reaches two departments through invoice 94601. Merging them would change the per-department totals the test expects.

For classification, I seed one table with `IdCultura = 1` and thread its id through the variable, the classification and the confirmation item. Those three must agree, or the reader could match nothing. For payroll, I seed a `CentroDeCusto` inline where the sheet is built. In the freight test, the existing "H4 Lavoura" cost center has to move above the `lavoura` local function, because that function now sets `IdCentroDeCusto = centro.Id`. The later `frete.IdCentroDeCustos = centro.Id` keeps using the same object. Having the lavouras and the freight entry share one cost center matches the scenario better than creating a second one.

Some other literals stay as they are: `IdEmpresa = 1`, `IdCliente = 1`, `IdCultura = 1`, `IdAnoAgricola = 1`, `IdContaContabil = 1`, `IdMovimentacaoFinanceira = 1`, `IdContrato = 5`, and the invoice 94601 used by the `ItemDeFaturaEntity`. They presumably resolve against base fixture data, or against rows that `titulo` itself creates, or they are not constrained. This still needs a look, but widening the change without evidence would make it noisier.

The tests themselves are the check. They should seed cleanly and keep their existing assertions unchanged. Results should still split "Saúde" and "Educação" across the two notes as before. The confirmation read should still return the 14.2 destination reading against the origin's 13.5. The payables and freight totals should not move. If any assertion shifts, that means a reader joins through one of these parents and the old literals were hiding a mismatch, which is worth knowing rather than papering over.